On the level selector, the Endless button always opens Endless Mode, even for a player who has not progressed far enough. Endless Mode should stay locked, with the locked sound and no scene change, until the player has unlocked it. Only then should the button load it.

The scene builder's Loader helper adds a LevelSelectorManager with the given levelName and always wires the button to GoToMainMenu, which loads that level. So the Endless button loads "Endless Mode" with no check. I'm giving the manager a LoadEndlessMode method that checks gameControl.endlessUnlocked. If it is set, it calls GoToMainMenu; otherwise it plays soundManager.EndlessLocked. I don't want a separate builder for the one Endless button, so Loader gets an optional selector that picks the manager method to wire and falls back to GoToMainMenu when none is given. The Back button and any other Loader callers keep their current behaviour.

A test should start the level selector at level 3, click Endless, and expect the "sound: locked" output with the scene still LevelSelector. At level 6 the same click should land in Endless Mode. The unlock presumably ties to reaching level 6, which that test implies but I should confirm. The existing Endless tests start that scene directly, so they probably need level 6 so the game state counts as unlocked.